In the player movement script, the field holding the itens_controller component is named weapon_settings. That is misleading, because the component is the player's items controller and not weapon configuration. Rename the reference so it describes what it holds, with no change in behaviour. This is part of a wider pass to give variables clearer names.

p_movement caches the itens_controller in a private field named weapon_settings. It sets the field in Start with GetComponent, using an explicit this qualifier, and reads it once in Update. There it checks whether shot_button_value equals 1. If so, the weapon model and head follow the aim angle. Otherwise they ease back to 0. The name suggests weapon configuration, but the object is the items controller, so a reader could look for settings that are not there. I'm renaming the field to items and dropping the redundant this, since nothing else in Start uses it. The field is private, so no scene or inspector serialization should depend on its name. I only need to update every use inside this class.

The logic stays exactly the same: the same GetComponent lookup, the same equality check against 1, and the same Lerp calls. I'm making no null-handling or other changes here. The other scripts get similar renames of vague locals, such as x, x2, and count, in the same pass. A quick play check should be enough to confirm the weapon and head still track the aim only while the shot button value is 1.